The debug drawer breaks in two ways. It sets its VertexPositionColor vertex declaration on the graphics device once, when content loads. Any later rendering that changes the device's declaration leaves the debug lines drawn with the wrong layout. Also, lines queued while the drawer is disabled pile up and then all appear at once when it is enabled again. Debug lines should draw correctly every frame, and nothing should carry over from disabled frames.

Right now LoadContent creates a VertexDeclaration for VertexPositionColor and assigns it straight to GraphicsDevice.VertexDeclaration. In XNA 3.x, DrawUserPrimitives uses whatever declaration is on the device at draw time. Particles, shadows, the sky and other passes probably set their own declarations, so by the time Draw runs, the one set at load time may be gone. Setting it once at load only works if nothing else ever touches it. I'll keep the declaration in a field, still created once in LoadContent so nothing is allocated per frame, and assign it to the device in Draw just before the effect is set up. That way it is right no matter what drew before. The comment should say this too.

The early return in Draw is the other problem. When the list is empty or the component is disabled, it returns before the Clear at the end, so vertices queued while disabled stay in vertexData. I'll clear in that branch as well, which drops them. Clearing an empty list is harmless. A test should check that the device holds the debug drawer's declaration after Draw, even if something else set a different one earlier. It should also check that lines queued while disabled are gone after a Draw call, so a later enabled frame doesn't draw them.